The tracked hand controllers do nothing in the room beyond vibrating and carrying mod holdables' stick and button input. With a Touch headset, a player who reaches for the bomb binder and pulls the trigger gets no response. The game also stays in the gamepad scheme it starts with, so the hands never take over. What is wanted: a press on a hand controller switches the game to motion controls. A pulled trigger grabs the holdable within the hand's reach and holds it until the trigger is let go. With nothing in reach, the pull presses whatever selectable is at the controller's tip. The tip should show what a pull would take.

Today KTTrackedController is a thin component. It knows whether it is the laser controller, it counts down vibration in Update, and ForceReleaseObject destroys any FixedJoint that hangs a held object on the hand's rigidbody. Nothing creates that joint from the hand's side. Nothing listens to the controller's triggers, and nothing ever moves the input manager off the gamepad scheme. So in VR the Touch controllers can neither grab the binder nor press a button. The hand already has a BodyGrabZone and a TrackedControllerTip child with an OverlapSphereZone. The room is never queried through them.

The Touch buttons and triggers already surface as events on KTOculusTouchDevice. In Awake I look that device up on the same object and subscribe. AnyButtonPressed goes to a UseMotionControls method. Both the primary index trigger and the primary hand trigger go to Press on pull and Release on let-go. A SteamVR hand has no such component, so the lookup must tolerate null rather than assume Touch. I also cache the tip and its zone here, so Update does not search for them every frame.

UseMotionControls mirrors how a click makes the mouse scheme current. If the manager is not already in motion mode, I call SetControlType(ControlType.Motion). I only call SelectableManager.EnableMotionControls when the mode has actually changed, since the switch could be refused. Press calls UseMotionControls first. It then bails out if motion mode is not active, if MotionControls.IsInteractionAllowed is false, or if this hand is already holding or pressing something. That last guard keeps the second trigger from grabbing twice.

A holdable in the grab zone takes priority. The hand calls OnMotionHeld on the FloatingHoldable with the hand's rigidbody and infinite break limits, so the joint never snaps on its own. It then tells the Selectable it is motion-held. Otherwise the hand takes the tip zone's selectable, selects it through the input manager and has the SelectableManager handle the interaction. Release undoes whichever happened. It uses ForceReleaseObject for a holdable and OnInteractEnded for a pressed selectable. ForceReleaseObject now also has to tell the holdable's Selectable it was released and forget the held object, so a forced release from elsewhere leaves the hand in a clean state. I should still check that Select, HandleInteract and EnableMotionControls behave as expected when called from a hand.

For feedback, Update works out what a pull would take. This happens only when the input manager exists and is in motion mode. While holding, the grab zone is ignored and the tip's selectable is what counts. A holdable in reach sets the tip to the Holdable state. A touched selectable sets Interactive if its highlight type is Interaction and Selectable otherwise. Nothing touched means Idle, and outside motion mode the tip stays Hidden. The highlight moves only when the touched selectable changes, and ChangeTipState is called only when the state changes. That keeps one highlight per hand and avoids churning the tip each frame.

The test should start in the Oculus setup room with the binder not yet held by the gamepad. It puts the right Touch pose at the binder and runs a couple of frames. Then it asserts the scheme is still Gamepad, because merely hovering must not switch. It then pulls the index trigger and checks that the scheme becomes Motion and the binder is held on the hand. Letting the trigger go should release it. The existing headset test keeps its gamepad binder pickup through a separate helper.